Code being brought into the framework raises LocalizedException in forms the class does not accept. It passes severities by other names (Info, Exclamation), expects a level between Error and Critical, and wraps an inner exception while also setting a severity, a title or {0}-style arguments. It also calls the rethrow helper without a severity or title. The same code relies on shared SQL fragments, lookup keys and template-section names that no common place defines. Until the exception API and those shared strings are there, that code cannot compile.

Today LocalizedException has a four-level SeverityTypes: Information, Warning, Error and Critical, numbered 0 to 3. Besides the base constructors, it can be built from a message and severity, but only with a title as well, or from an inner exception and a message. If that message is empty, the inner exception's text is used. ThrowLocalizedException requires both a severity and a title. The calls I am bringing in do several things this cannot serve. They name severities Info and Exclamation. They use a High level above Error. They wrap an exception with a severity, with a title, or with a format string and arguments.

For the names, I add Info and Exclamation as enum aliases with the same values as Information and Warning, so existing callers and comparisons keep working. High must sit between Error and Critical, so Critical moves from 3 to 4. That is the one behavioural risk. Any code that stored, logged or compared the integer 3 as Critical will now read it as High. I still need to search for casts of Severity to Integer and for persisted values. A side effect of the aliases is that ToString on 0 or 1 could return either name. Anything that shows or parses severity names should be checked.

For construction, I add overloads instead of telling callers to use object initialisers. The incoming code is written against these signatures. Overloads that chain through Me.New(inner, message) keep the empty-message fallback in one place. The title on the message-and-severity constructor becomes optional, so severity-only calls work. ThrowLocalizedException gets Error and Nothing as defaults, and its existing title fallback from a wrapped LocalizedException still applies. Two overloads take a String() of arguments and run String.Format, treating a Nothing message as empty. A message with placeholders beyond the given arguments will throw FormatException while the exception is being built, and that is worth knowing. The three-argument (inner, message, …) overloads differ only in their third parameter's type. A literal Nothing there would be ambiguous, so callers must pass typed values.

The constants go into the shared general constants class so the incoming code has one place to refer to. These include a GetList name and bracket, comma, ordering and equality fragments for composing WHERE and ORDER BY clauses. They also include key names such as ReferencedObjectName, KeySelectSentence, ObjectToken and UniqueKeyValue, probably used by the object and list code. Finally there are template pieces: a pattern matching {variable} tokens, a toolbar| prefix, and Body, Header, Footer and group header/footer section names. Eq keeps its " = {2}" form because callers probably format it together with the Brackets pattern's {0} and {1}.

Tests should check several things. Info equals Information and Exclamation equals Warning, and High is 3 and Critical is 4. The default severity stays Error. Each new constructor sets Message, InnerException, Severity and Title as expected, and the args forms format their message. ThrowLocalizedException with no optional arguments throws a LocalizedException with Error severity and the wrapped title when there is one.